The shared accounts-receivable type enum and the progress-message formatting helper have been cleaned up elsewhere. The enum members no longer repeat the type name as a prefix, so "ContaReceberCliente" and "ContaReceberConta" become plain "Cliente" and "Conta". The helper's boolean option that callers pass by name is now called "percentual" instead of "barraComLog". The bank and card reconciliation processing code still uses the old names, so the solution does not build. Every caller needs to use the new names, and reconciliation behaviour, logged output and created receivables must stay exactly as they are.

The reconciliation processor reports progress in two places, in two nearly identical loops. In both, when a line is processed, it invokes the optional `barraProgresso` callback and then calls `GerarLogSerivoSeNecessario` with a message built by the string extension `FormatarMensagemProgresso(qtdProcessado, totalLinhasASeremConciliadas, ...)`. The progress-bar path in the first branch passes a positional `false`, but the log path passes the flag by name as `barraComLog: true`. That named argument is the part that breaks once the helper's parameter is renamed, because a named argument binds only by name. The positional `false` calls do not depend on the parameter name, so I leave them alone.

The flag's meaning stays the same. It now carries the name `percentual`, so I change only the name at each call site and keep the value `true`. I assume the rename kept the parameter in the same place and the same default. I still need to open the helper to confirm there is no second boolean that a positional `false` could now bind to differently. If there is, the progress-bar calls could change meaning without any compile error. That is the one real risk here, not the compile error.

The other break is the enum. `ContaReceberTipoEnum` members dropped the redundant prefix. In this file the receivable built for a selected partner document uses `ContaReceberTipoEnum.ContaReceberCliente`, which becomes `ContaReceberTipoEnum.Cliente`. The same rename applies in the other processing classes. The card-movement builders and the account-based receivable use `ContaReceberConta`, which becomes `Conta`. I am not adding aliases or `[Obsolete]` shims on the enum. Keeping the redundant names would just postpone the cleanup. The compiler finds every stale reference anyway, so updating the callers directly is cleaner. One thing to check is whether the enum's underlying numeric values stayed the same. If `TipoObjeto` is persisted or sent on to the ERP layer as a number or as the member's text, a reorder or a name-based mapping would change what gets written. That needs a look where the enum is declared and where it is serialized.

Beyond this file, every reference to the old enum members and every named use of `barraComLog` across the solution has to move. That includes code outside the reconciliation namespaces, so a full solution search is safer than relying on one project building. The duplicated progress-reporting block in the two loops tempts a refactor, but that is out of scope. I keep the change mechanical so the behaviour is easy to review.

For tests, a unit test on `FormatarMensagemProgresso` should pin what the output looks like with `percentual: true` and with the positional `false`, using a template with `{0}` and `{1}` placeholders like "Extrados Reconciliados {0} de {1} ". A processing test should assert that receivables created from a partner document carry `ContaReceberTipoEnum.Cliente`, and that account-based and card ones carry `Conta`. If the enum is mapped to an external code, a test should also fix that mapped value so a rename can never change it silently.